The Nyango battle scripts carry clutter that makes them harder to read and maintain. Some lose-animation selectors start at a placeholder value of 4 that is always overwritten before use. One local is misspelled as "nango". The renderer on the shout text is reached by first fetching its SpriteRenderer and then asking that component for its renderer. We want these spots simplified so the intent is obvious at a glance and the comments describe the real choices. Nothing a player sees should change: the same lose animations, the same shout-text visibility, and the same sprites.

In GameView, SuddenDeath-style handling declares nyangoLose as 4 and then immediately sets it to 1, so the switch always takes case 1. The player-loss branch does the same thing with looseAnime. It starts at 4 and is overwritten by UnityEngine.Random.Range(0, 2). Because the int overload excludes the upper bound, only 0 or 1 is ever drawn. That picks CHARA_STATUS_LOSE_FLYING_AWAY or CHARA_STATUS_LOSE_DIG. The initial 4 is dead weight, and it misleads a reader into hunting for a case 4. The NyangoObj local is spelled "nango", which reads like a typo of the component it holds.

For the shout text, three places call shoutTextObj.GetComponent<SpriteRenderer>().renderer.enabled. The extra GetComponent only walks from the component back to the renderer on the same GameObject. The plain shoutTextObj.renderer shortcut reaches the same component more directly. That assumes the object's only Renderer is its SpriteRenderer, which is probably true for a text sprite but is worth a glance at the prefab. I leave the sprite assignment using GetComponent<SpriteRenderer>(), because .sprite needs the typed component.

I prefer initializing each variable directly over deleting the switch in SuddenDeath. Keeping the switch preserves the other cases as a visible menu of lose animations and keeps the code parallel with DuelView and BossBattle. I also rewrite the comments so they name the outcome, flies away or pierced, instead of raw status numbers. The same cleanup belongs in BossBattle and DuelView: their tmp/rnd placeholders, the badParticle/boss_obj names, GetComponent(typeof(Animator)) as Animator, and the redundant (int) cast on an int Random.Range. It also covers the .animation detours in DynamiteObj and NyangoObj, so the codebase stays consistent.

Behaviour must stay identical. A play-mode test should pin down that the sudden-death path always ends in the explosion status. The player-loss path should only ever produce the flying-away or dig status, with both observed over many draws. Finish and TimerEnd should enable the shout text renderer, and scoring the first point should hide it again, with the sprite still swapping to the finish image.